Signal items stored with the newer point encodings (compressed doubles, Chromeleon 6 diode-array data) need to record the schema version that introduced the encoding. Otherwise older data vaults may take them for data they can read. Each encoding should map to its correct starting type version.

Today this codec class can create decoders for each DataPointEncoding, but nothing answers which type version an item stored with a given encoding must start at. The encodings differ in age. BothValuesAsCompressedDouble and Chromeleon6 arrived with later schema versions. The plain-double encodings (and their new aliases EquidistantInt32 and Int32) existed from the start. So I want a small static lookup next to CreateDecoder that maps compressed to VersionWithCompressedPointEncoding, Chromeleon6 to VersionWithChromeleon6DataPointEncoding, and everything else to Version70Final.

The lookup uses a default branch rather than listing every older encoding. That way the plain-double aliases and any plain encodings fall back to the baseline version. The Compressed alias shares its value with BothValuesAsCompressedDouble, so it takes the same branch. Callers that create signal items still need a look so they use this lookup. A test should pin all three outcomes, including an alias case.